The configuration values behave as one store shared by every DTM, so a second device reading the same parameter overwrites the first device's value. Each DTM should keep its own connection and values, so that several devices can be handled side by side.

The test helper's static Value(name) reads DeviceParameters.Configuration, which is a static store common to all DTMs. Its doc comment also says the device is made before any test of the collection runs so that the shared transmission queue works for it. Once the configuration belongs to each DeviceParameters instance, that static lookup no longer compiles. It also has no device to refer to. So I make Value an instance method that reads this device's Parameters.Configuration, and I drop the remark about the shared queue.

Callers then use _device.Value. The example program, ParameterControl and CommandModeWindow also stop reaching through a global and use the DTM handed to them. A test should build a second HrDtm on its own bus and read "User" on both. It should check that each DTM keeps its own value, 4 on the second and 1 on the shared device.